The shape-layer view type behind IShapeViewHost carries an unreadable one-character name, 衷. It turns up in the interface and in each implementation: ResolveTargetAsync, GetChartView, CanEditAsync, and the worksheet's cached layer. That makes the shape-editing host contract hard to read, search and review. The type should have a clear, descriptive name across the interface and all its implementers, with no change in behaviour.

Right now ChartSheetView implements IShapeViewHost explicitly. Its ResolveTargetAsync returns a completed (false, null) tuple, GetChartView returns null for negative positions and otherwise the single chart view, and CanEditAsync runs a state machine. All three refer to the view type as 衷. WorksheetTarget does the same: it keeps a private field of that type and rebuilds it in GetChartView when the layer is null or its model is no longer ActiveSheet(). Nothing about 衷 tells a reader it is the view over a layer of shapes. The related selection controller is being given readable names for its enums and records in the same pass.

I'm renaming the type to ShapeLayerView and updating every signature to match. This has to happen everywhere at once. Explicit interface implementations must match the IShapeViewHost declaration exactly, so the interface, WorksheetTarget (including its field and constructor call), ChartSheetView, and any other implementer or caller all need to move together, or the build fails. A type alias like the existing using-aliases would shorten the edit, but it would leave the bad name as the real one. This is purely a rename, so no logic changes: the null and position checks in GetChartView stay as they are. There is no new behaviour to test beyond a clean compile and the existing shape-editing tests passing unchanged.